In the method that decides whether a wall, floor or ceiling deco purchase should be blocked, the local variable holding the chosen category flag is named `decoObjectType`. That name suggests an object-type concept rather than the wall/floor/ceiling category the switch picks from `categoryIndex`. The variable should be renamed so the code reads as what it is, with no change in behaviour.

The method switches on `categoryIndex`. For 0, 1 and 2 it sets the first inserted texture index from the lookup, the matching deco data list from `objData`, and a `DecoFlags` value of Wall, Floor or Ceiling. Any other index returns false. That flag's string form plus the asset name is then passed to `TryBlockPurchase`. The comment there already calls it "the category flag", and the switch is keyed on a category index. Only the local name `decoObjectType` breaks that vocabulary, and it wrongly suggests a distinct object-type enum. I want to rename it to `category`.

This is a pure local rename. It touches the declaration, the three assignments in the switch cases, and the `ToString()` call in the return. Nothing outside the method refers to a local, so no other file needs to change. The string passed to `TryBlockPurchase` stays the flag name, so tracker keys are unaffected. No new test is required. Any existing test that a blocked wall/floor/ceiling purchase resolves to the key built from the flag name and asset name should keep passing unchanged.